The questionnaire service still uses the old names for the questionnaire action, control type and error code values. Those enums have been renamed across the app, so this file no longer lines up with the rest of the code. The page now starts a questionnaire with a start action, and the service must still send only the workflow identifier and action for that first request. Slider questions must keep arriving with a control name the dynamic control factory recognises. Failures must still be reported with the "not found" error code. This keeps the questionnaire flow building and behaving as before.

Today GetNextQuestionFromServerAsync checks for QuestionnaireAction.Init to decide whether the request is the first one. Only the workflow identifier and action go into the body for that request. Every other action also adds QuestionnaireIdentifier, CurrentQuestionID and the answer. The questionnaire page now sends QuestionnaireAction.StartQuestionnaire both on its first load and when it moves on from a questionnaire group activity. So the first-request check has to test for StartQuestionnaire. Otherwise the opening call carries question fields it should not. The same shift affects DynamicControls, where SlideBar and Slider are now the single member Slidebar, and ErrorCodes, where NoDataFound is now NotFound. The other services and pages are moving to the renamed members in the same way, for example Success to NoError.

For the control type I could drop the ternary, since mapping Slidebar to Slidebar is now the identity. I keep it so the special case for slider data types stays visible where it is read. Any other data type still passes through unchanged. The flag parsing stays the same: "1" or any non-zero number gives true, an empty value gives false, and text such as "true" makes Convert.ToInt16 throw. The catch block still overwrites any service error code, now with ErrorCodes.NotFound, and the comments need updating to match. Other code that compares against the old names, including any callers that check for NoDataFound, probably needs the same rename and still needs a look.

Tests should pin down these points. A StartQuestionnaire request must omit QuestionnaireIdentifier and CurrentQuestionID, and any other action must include them. A Slidebar data type must come back as the Slidebar control name, and an unknown type must pass through as-is. A thrown exception, including one from a non-numeric IsMandatory value, must leave ErrorCode set to NotFound.